When a user edits rows in a surface grid for an existing item and enters a value in a field that has never had data stored for it, the value is silently thrown away on save. Only fields that already have stored data get updated. Every field the user fills in should be saved, with a new record created for a field that has none yet. Separately, the app fee tiers are supposed to be processed in ascending order of "Bottom", so that upper and lower fees pair up as one unit, but they are currently processed in whatever order the rows happen to be stored.

In SaveSurfaceGrid, for an existing item I look up the oSurfaceFieldData through xData.GetTypedByCriteriaSpecific using surfaceId, surfaceItemId and surfaceField.recId. If nothing comes back, the loop hits `continue`, so the control's value is never read and never written. The comment and the method summary both describe this as deliberate, but for users it just looks like lost input. A field added to the surface after items already existed, or a field that was never saved before, can never be filled in for those items.

The fix is to build a fresh oSurfaceFieldData when the lookup is null or empty. I set surfaceId, surfaceFieldID and surfaceItemId, and leave recId at its default of 0 so the later save probably inserts it rather than updates it. I still need to check that the save path treats recId 0 as an insert, the way the child-grid branch seems to. Creating the object here, instead of special-casing it further down, lets the existing code that reads the control's value and saves it run unchanged for both new and existing records. I'll update the summary and the inline comment to match. A test should edit an existing item that has a field with no stored data, save, and confirm exactly one new record with the entered value. It should also confirm that existing records are still updated and not duplicated.

The fee loops set surfaceData.DefaultView.Sort = "Bottom" and then iterate surfaceData.Rows. A sort on the DefaultView doesn't reorder the table's Rows collection, so the ordering the comment relies on never actually happens. I'll iterate DefaultView.ToTable().Rows in both places so the rows come in Bottom order. These rows are copies, which is fine as long as the loop only reads them. I should check that nothing in those loops writes back to a row expecting the change to reach the original table. A test should feed rows out of Bottom order and confirm they are processed in ascending order.